Media plans that are pushed to or read back from players through the player API are not marked as ignored by the media planner. As a result, the planner treats plans that belong to players as its own. Every media plan that passes between the MediaPlanDto form and the player plan models should come out flagged as ignored by the media planner, in both directions.

Right now the AutoMapper profile maps MediaPlanDto to PlayerMediaPlanInfo and to PlayerMediaPlan with a plain ReverseMap. IgnoreByMediaPlaner is therefore only copied by convention. It probably arrives false, or it simply keeps whatever the source carried. So a plan that comes from the player side, or goes to it, can lose the marker. I want both maps, in both directions, to set IgnoreByMediaPlaner to true without condition. The property name suggests it exists on both sides, and the reverse map needs its own ForMember for that reason. I have to confirm this on PlayerMediaPlanInfo and PlayerMediaPlan.

I set the flag in the mapping profile, not at each call site, so that every conversion path picks it up at once. The other plan maps in this profile, such as PlayerMediaPlanFullInfoDto, stay as they are. I still need to check whether they should carry the flag too. A test should run the profile through a MapperConfiguration and assert that mapping a MediaPlanDto whose flag is false yields true, in both directions, for both target types. It should also check AssertConfigurationIsValid.